The V형측구 subassembly wrapper fails silently. When the proxy DLL exists but no template file sits beside the host executable, the static constructor gives up and leaves the proxy null. When loading the proxy assembly or finding its type fails, the error is swallowed. In both cases every later call breaks with an unhelpful error far from the cause. The wrapper should use an existing proxy DLL even when there is no template. A load failure should surface right away with its real exception. Compile errors should be reported in a readable form.

Today the static constructor of V형측구 checks the proxy DLL against the template. When the DLL exists but the template is missing, it falls into an else branch that returns early, so `_subassemblyProxy` and the method fields stay null. That makes no sense: a missing template only means we cannot regenerate, not that the DLL on disk is unusable. I set `regenerateProxyDll` to false in that branch so the normal load path runs on the existing file. The doc comment on the static constructor and the inline comment need updating to match.

`InitializeMethods` wraps `Assembly.LoadFrom`, the `GetType(..., true)` call and the `GetMethod` lookups in a try with an empty catch. Any failure becomes a null state, and the real exception is lost. I could remove the try/catch entirely. Keeping it with a bare `throw;` makes the intent explicit and preserves the original stack trace. Because this runs from the static constructor, the caller will see a TypeInitializationException that wraps the real cause. That is the fail-fast behaviour we want. The comments describing the swallowing have to be rewritten.

Separately, the compile error message currently appends `compileResult.Errors.ToString()`, which probably prints only the collection's type name. I iterate the `CompilerError` entries and join each one's `ToString()` on new lines instead. Tests should check three things. First, an existing DLL with no template loads and works. Second, a corrupt DLL or one missing the `Autodesk.SubassemblyComposer.CivilRuntime.V형측구` type makes first use throw with the original exception as the inner one. Third, a template that does not compile produces a message listing the individual errors.